The Excel import dialog crashes when I press OK with a file that produced no sheets, because nothing is selected in the sheet list. It should warn me the way it does when no file is chosen. Also, pressing OK a second time on the same dialog piles up stale query parameters, which breaks the sheet read.

OnOK guards only against an empty openFileDialog.FileName, yet its own comment says PrepareExcelFile needs both a file and a selected sheet. When the chosen file yields no sheets, sheetComboBox.SelectedItem is null. PrepareExcelFile then calls ToString on it and throws, as the comment there admits. I'll extend the existing check so that a null SelectedItem shows the same warning MessageBox. I won't add a second guard inside PrepareExcelFile. The check belongs where the user gets feedback. The comment in PrepareExcelFile can then say it relies on OnOK. Whether anything else calls PrepareExcelFile still needs a look.

The second problem is that excelCommand is reused. Each call to AddWithValue appends another parameter, so a repeated OK leaves the old sheet name in the collection alongside the new one. Clearing Parameters just before adding the current value fixes that without having to rebuild the command or connection.

Tests should cover three cases. OK with no sheet selected warns and does not throw. Two consecutive OKs leave exactly one parameter on the command. That parameter carries the latest sheet and range.